When a new browser, or any other record, is added from a grid, the grid reloads and then selects the last row. That row is often not the one just saved, because the list's order need not put it last. The user should land on the new record.

Right now GridBase.AddNewRecord calls ShowAddNew, which only reports True or False. On True it calls Changed and Reload, then SelectRow(DvwItems.Count - 1). That assumes the new row sorts last. Whenever the view's order puts it elsewhere, the wrong record ends up highlighted. The base class has no way of knowing which record was created, because ShowAddNew never returns the key.

I'll change ShowAddNew to return a Guid: the new key when saved, Guid.Empty otherwise. This is better than keeping the Boolean and adding a separate property, because one return value can't drift out of sync. In GridBrowsers, after the dialog's Tag is "OK", I return Browsers.BrowserID. That assumes the object the detail window saved still holds the assigned ID, which I should confirm. Every override has to change too, including GridPsWds, GridMap, GridFavorites, GridSearchRobots, GridConnections and GridGroups, whose early exits return Guid.Empty. AddNewRecord then selects by ID, which needs SelectRowByID to exist. A test should add a record that sorts mid-list and check that it ends up selected. Cancelling the dialog should leave the grid untouched.